Several forms and panels configure their grids with mode names that the `GridMode` enumeration in `Grids` does not have. Examples are `Browse`, `Library`, `Initial`, `[Select]`, `Selection`, `SingleEdit`, `Configuration`, `Management`, `Regular`, `Standard` and `AllowSaveLayout`. Code using these names cannot be written against the enumeration, and the grids never get the permissions those modes imply. Each of these names should be a valid grid mode. It should give the same update, delete, add-new and click behaviour as the existing mode it resembles, so browse grids stay read-only and management grids allow full editing.

The grid setup in `Grids` switches on `GridMode` and writes `Layout.Override` settings for each group of modes. One group turns off update, delete and add-new. The comment says the view modes use RowSelect, so a click selects the row rather than opening an editor. A remove-only group allows delete, keeps add-new off and uses RowSelect. An edit group allows update but not delete or add-new. Another group keeps add-new off and gives the active cell a black border and bold font. The full-control group allows update and delete and puts a fixed add row on top. Every mode is simply another name folded into one of these groups.

The need is that callers ask for modes the enumeration lacks. Without a member there is no value to pass, and without a Case entry the grid would not get the settings for its group. What happens to an unlisted mode still needs a look, since no Case Else is visible in this part. Both halves have to land together: the enum member and its placement in a Case list.

I could add new Case branches for the new names, or translate the names at each call site. Both would duplicate the override settings or scatter the mapping, and the groups would drift apart over time. Folding each name into the group whose meaning it shares keeps one place per behaviour. The same aliasing idea appears in `SchemaInfo`, where many property-type names map onto a few editor kinds.

The placements follow from the names, with a few judgment calls:
- **View group:** `Initial`, `Library`, `Browse`, `ReadOnlyGrid`, `[Select]`, `Selection`, `SelectionWithMultipleSelection`, `ScrollableSelectable`, `SingleRow`, `ViewSelect`, `Grid` and `NameDescription`. These are about looking at or picking rows.
- **Edit group:** `SingleEdit`, `EditEnabled` and `Configuration`, which edit cells without adding or removing rows.
- **Full-control group:** `Management`, `Regular`, `RegularOrSelect`, `Standard`, `adding`, `AllowSaveLayout`, `DefaultLayoutMode` and `EditableGridStandardBehavior`.

`RegularOrSelect` is ambiguous. I treat it as regular, because a selecting caller can still restrict the grid, while a read-only default would break editing. `SelectionWithMultipleSelection` only gets the read-only settings here. Whether multiple row selection is actually enabled depends on settings outside this switch and probably needs a check.

On edge cases, `Select` is a keyword, so the member must be written `[Select]` in both the declaration and the Case, just as `[ReadOnly]`, `[Edit]` and `[Default]` already are. The lower-case `adding` is an unclear name. VB identifiers are case-insensitive, so callers writing `Adding` still resolve to it. I append the new members after `Normal` and give them no explicit values. That leaves the numeric values of every existing member unchanged, which matters if modes are stored or passed as integers anywhere. `Standard` and `Grid` are ordinary identifiers, but they need checking against any same-named member callers might confuse them with.

A test should build a layout for each new mode and assert `AllowUpdate`, `AllowDelete` and `AllowAddNew` against its group:
- the browse and selection names get all three off;
- `SingleEdit` and its peers get update on and the other two off;
- `Management` and its peers get update and delete on with `FixedAddRowOnTop`.

Where `CellClickAction` is set for a group, it should be asserted too. A second test should loop over `[Enum].GetValues(GetType(Grids.GridMode))` and fail if any value leaves the override untouched. That catches the next name someone adds to the enumeration but forgets to place in a group.